For this Sage 100C V6 Gecomaes helper, the nomenclature check never treats a manufacturing (Fabrication) bill of materials as having components. Also, lot and serial numbers on sales and purchase invoices are blocked for the wrong provenance. Manufactured articles should be recognised as nomenclatures. On invoices, numbers should be forbidden only for credit-note (FactureAvoir) provenance, so lot and serial handling matches Sage's real behaviour.

The nomenclature-type switch in this helper is probably the same EstTypeNomenclatureANomenclature check that the other versions use. Right now it only has a default branch, so it returns false for every TypeNomenclature. A Fabrication article is therefore never handled as a nomenclature. I'm adding an explicit Fabrication case that returns true and leaving the default at false. That way no other nomenclature type changes behaviour.

The lot/serial rule for FactureVente and FactureAchat currently returns true only when Provenance equals ProvenanceDocument.Casse. The right provenance is FactureAvoir, so the comparison should test that. Internal documents and the other document types keep their current branches.

The same two corrections are needed in the sibling helpers for the other Sage versions, so they stay consistent. A test should cover three things: Fabrication returns true, another nomenclature type still returns false, and on both invoice types the forbid check is true for FactureAvoir and false for Casse.